The mail password for each sending account is written directly into the source, so changing it means rebuilding. The mail screens also report "sent" even when the SMTP send fails. Passwords should come from application configuration, and success messages should appear only after a real send.

Today this `SendMail` catches `SmtpException`, shows `msgbox.Error`, and returns normally as `void`. The caller has no way to tell failure from success, so it goes on to set the label to "메일이 발송되었습니다." The password is a literal in the method. The sibling `SendMail` methods in the sales and work modules follow the same pattern.

I will make `SendMail` return `bool`: false in the catch, true after the try. Each caller then stops before updating its status label. Rethrowing would be the other option, but the method already shows the error dialog, so rethrowing would make every caller wrap the call and risk a second message.

The password will come from `ConfigurationManager.AppSettings` under "MailPassword:" plus the sender address. If that key is missing, the value is null. The send then probably fails with an `SmtpException` and returns false. Whether App.config already has these entries still needs a look.

Exceptions outside `SmtpException` still propagate. A test should pin two things: a failed send returns false and leaves the label unchanged, and a successful send returns true.